Stopping a running reload task makes the master receive two Aborted state changes: one from the slave's generic abort and one when the provider sees the engine's reload end. The master should receive exactly one Aborted per stop, so execution history and state transitions stay clean.

Right now the base task's Abort() reports Aborted unconditionally and only then calls the virtual InternalAbort() hook. A subclass that reports its own abort state later, as the reload task probably does once the provider sees the reload end, cannot suppress that first report. That is why the test currently expects "Started", "Aborted", "Aborted". I want the generic report to move into the default InternalAbort(). A subclass that reports its own state then just overrides the hook and skips it. I prefer this to adding a flag or a dedupe step on the master, because the hook already exists for this purpose.

There is an edge case: the external program task overrides InternalAbort and relies on Aborted being sent before its AbortInitiated message. It has to call base.InternalAbort() first to keep that order. Other overrides probably need the same check. The reload stop test should then pin the sequence to exactly "Started", "Aborted" and keep asserting that the script log contains "Execution aborted by CancelReload".